When progress on the menu screen unlocks several weapons at once, only the last unlock shows in the popup, because each new one replaces the text of the one before. Also, a weapon unlocked at startup still shows a disabled store pack until the store is rebuilt. Players should see every unlock listed in the popup and be able to buy the new weapon's pack straight away.

In the menu setup, the popups are bound first and then `UnlockWeaponByLevel` runs with the challenge progression index. It calls `ShowUnlockedWeaponPopup` once for each weapon it newly unlocks. Each call formats one line and passes it to `ShowPopup`, which overwrites the popup text. With several unlocks at once, only the last line remains. The store packs were bound before this unlock, so a newly unlocked weapon's pack keeps its locked, non-interactable state. After the unlock I call `PackController`'s `RefreshWeaponPacksInteractibility` rather than reordering the setup, because the popups must already be bound when the unlocks fire.

For the popup, I check whether `unlockedWeaponPopup` is already active. If it is, I read the current `PopupText` and join the new line below it with a newline. If the player has closed the popup, the next unlock starts a fresh text. A test should start with four cleared challenges and check three things: that the popup lists Flak, Missile and Laser in order, that the Laser pack is clickable and can be bought, and that a second purchase hits the not-enough-currency popup.